When a horizontal loop list in a grid layout is scrolled so far and so fast that the view ends up wholly right of the content, the list does not bring its cells back correctly. A five-item list arranged in columns of three, for example, should still show all its cells after such a jump. We want the list to recover and show every cell again.

In the horizontal loop scroll code, when the view has left the content on one side, the code works out a column offset from the distance. It moves itemTypeStart by offset times contentConstraintCount, sets itemTypeEnd to match, and shifts content.anchoredPosition by the added size, plus size unless reverseDirection is set. With a short last column, such as five items in columns of three, that jump can probably carry itemTypeStart below zero. The refill then starts from an index that does not exist, and some cells never come back. My fix is to clamp itemTypeStart at zero right after the offset is applied, and only when totalCount is zero or more, since a negative count probably means an unbounded list where negative indices are allowed. Clamping there, rather than changing how offset is computed, leaves the position shift as it is and still gives a valid starting cell.

The test should build a LoopHorizontalScrollRect with a GridLayoutGroup set to FixedRowCount, a constraintCount of 3 and totalCount of 5. After a refill it checks that the cell indices are 0 through 4. It then moves the content left by 1000, steps once, and checks that indices 0 through 4 are shown again.